The shared SMTP mail module still exists in two copies. The teleservices (sending lots, claim reports) cannot use the shared one because it only attaches files given as byte pieces. They need to hand over their attachment as an open stream with a file name. They also need the section and ini file for the card situation that was read.

Separately, the non-zipped EDI-consent part is built with a media type string that carries a name parameter, and that does not go through. One module should serve every sender.

Today the message builder attaches only the entries of the pieces collection in the parameters object. Each goes through addAttachment, which either adds a normal attachment or, in the EDI-consent case, an AlternateView. That AlternateView is built from the plain string "Application/EDI-consent; name=…". The string overload probably treats the whole thing as a bare media type, and the name parameter makes it fail. I pass a ContentType built from the same text instead, so the parameter is parsed properly.

For the teleservices I want one attachment given as a stream plus its file name on the parameters object, both empty by default. When the stream is set, I rewind it to position 0, since the caller has usually just written it. I read its bytes with StreamUtil.GetBytesFromStream and wrap them in a pieceJointe. Then I send it through the same addAttachment path, so compression and the EDI-consent handling apply to it just as they do to the other pieces. Writing a separate stream-based attachment path would duplicate that logic.

The callers also need the connection's section and ini file for the card situation that was read. I add a two-argument retrieveConnectionIniInfos that forwards fields 8 and 9 of situcps(situec). It does nothing when situec is not positive, so it never indexes an unset situation.

Once the other copy of the module is gone, SMTPUtil comes off the list of types that are still compiled twice. The test host must then set tcecini and fisisv32ini in structures_publiques_generales, because the mail settings are read from there. A test should pin down three things: a streamed lot arrives under its given name with the full content even when the stream was left at its end; the EDI-consent view builds without error; and the ini lookup is skipped when no situation is set.